The panelist business layer's test suite covers only a few paths: social logins, the Russia XML and their neighbours. Most of what PanelistManager does has no test against a real database. That includes reading and saving a panelist with profile answers, password changes, activation points and quality follow-up, unsubscribe flows, email, mobile and OTP checks, dashboard listings, batch status jobs, DOI reminders and the archive jobs. Regressions in these paths would go unnoticed. I want tests that exercise each of them end to end and state the expected outcomes.

The existing tests in this class, like RussiaXmlAndSocialLogins, already use a shared Panel helper. It creates active panelists, registrations, markets, campaigns and questions, and runs raw inserts and scalar queries against the test database. PanelistManager exposes far more than those tests touch. I want each method group pinned to concrete observable results: returned values, error messages, and rows in the database afterwards. "Doesn't throw" is not enough. This is test-only work. No production code needs to change, so I build on the helper rather than adding new fixtures.

I group by user-facing behaviour instead of writing one test per method, and each test stays readable as a scenario. First, profile round-trip. PanelistGet loads the profiling answers, and its second argument skips them, so the data comes back null. PanelistGetByIdPassword returns null on a wrong password. SavePanelist persists both an edited answer and an added one. A partial PanelistSave keeps the unsubscription reason that was set earlier, and saving with no ID inserts a new row with a higher ID. Second, passwords. After ChangePassword, validating with the old password yields an error message and validating with the new one returns the panelist's ID.

Activation is where money-like values live, so I assert exact numbers. With joining points of 50 and campaign points of 20, the first PanelistActivate yields 70. A second activation returns the panelist with a null point, so points are granted only once. A single-opt-in campaign gives only the 50 joining points. An unknown ID returns a null key. CheckQualityFollowup must report the campaign, the culture "en-IN", a budget utilisation of 2, and AlreadySentMail false on the first call and true on the next. That second call is the edge case most likely to regress silently.

For unsubscribing I cover all three entry points. There is the direct save, which leads to "Your account has been unsubscribed." at login. There is unsubscribe by survey UniqueId, which writes the reason back. There is the newer variant, after which PanelistEmailVerify returns 3. The email, mobile and OTP test checks the verify codes 2 and 0, a six-character OTP, and that a valid OTP is consumed after one use. I build the wrong OTP so it can never equal the real one. The mobile checks cover duplicate detection across accounts with its exact messages, and that a fresh number leaves the panelist unverified.

The dashboard and batch tests need seeded projects and surveys. To keep them isolated from other rows, I key project StatusId and catalog item names on the panelist or market ID. Several assertions depend on ordering or on formatting: the surveys listed as Complete then Invited, the encrypted campaign link with suffix _3, the exact campaign XML with escaped angle brackets, and the date format of last participation. I write them so a change in any of these shows up. The status update table includes a non-existent panelist, to check the "Panelist not found" result row. The IMI, compare, external-panelist and specialty lookups each get concrete expectations.

Finally, the DOI reminder and failed-mail listings must include pending registrations and exclude active ones. The archive jobs must move rows older than the cutoff into UnscreenedDataArchive for all five source tables. They must keep recent profile answers and surveys with a status set. I use 200-day-old rows so the test does not depend on the exact cutoff, which probably lives in the stored procedures and still needs a look.